Callers who get a UiWindow from the UiPath interop have no way to read or set its native window handle. UiNode.FromWindow expects a window whose handle is already set. Without that property, a caller cannot hand it a window tied to a known HWND. The interop interface needs a readable and writable handle property.

The IUiWindow interface I'm editing currently ends with Move at DispId 9. After that it exposes nothing about which native window it wraps. The callers need to set a window's handle before passing it to UiNode.FromWindow, and they may also need to read it back. So I'm adding an int hWnd property with a getter and setter, following the existing style: InternalCall and Runtime method attributes, with DispId 10 on the property and both accessors. I'm using a plain int rather than IntPtr because that matches how the COM property is shaped here. It does mean a caller holding an IntPtr has to convert it.

This tree does not hold the type library's DispId or vtable slot for hWnd. Both 10 and its place after Move are this tree's choice, and I note that in the doc comment. The UiWindowClass declaration elsewhere also needs a matching extern hWnd property with DispId 10, so the class still implements the interface. A test should pin down that the property round-trips a set value and that FromWindow accepts the window once the handle is set. Whether the slot matches the real server still needs a look.